Callers can only get all of a user's active access tokens at once, with no way to ask for just the newest few. The repository should also return a bounded set, newest first, using the same definition of "active": not expired, status active. At the same time the access token status value is now named `Active` instead of `Activated`, and the repository must follow that rename.

Today `AccessTokenRepository` has two queries that filter on `AccessTokenStatus.Activated`. One is an update keyed on the user and the current UTC time. The other is a select of tokens whose `ExpiredAt` is later than now and whose status is activated. Since the enum member is now `Active`, both references have to change or the class won't compile. The `using Storage.Server.Dal.Base` directive also goes away. `RepositoryBase` probably now resolves through a global or shared using, as the other new repository files suggest, but I still need to check that the build agrees.

For the capped listing I mark the class `partial` and put the new overload in its own file rather than growing this one. That matches how `CustomerRepository` and the other repositories are being split. The overload reuses the same filter: matching user, `ExpiredAt` > now, status `Active`. It adds `TOP (@limit)` and orders by `[Id] DESC` so the newest rows come first. A limit below 1 makes no sense, so it throws `ArgumentOutOfRangeException`. Tests should check four things: the limit is honoured, results are newest first, expired and non-active tokens are excluded just as in the unbounded query, and a limit of 0 or less throws.